The geometry classes keep their descriptor in a field called `_Hash`, but it holds a `Clustering.DescriptorShape` and is used for shape comparison, not hashing. The name misleads readers, as do vague lambda and loop variable names elsewhere. Names should say what the values are. Behaviour must not change.

In `DocumentGeometryMesh`, the constructor builds a `Clustering.DescriptorShape` from the descriptor points with `ShapeBuilder.CreateFromPoints`. It stores it in `_Hash`, and `EqualsIsometrically` passes its own and the other mesh's value to `equalsIsometricallyOrUniformallyScaled`. Nothing about the value is a hash, so the name suggests a fast equality key that does not exist. The field is private and readonly, so renaming it to `_Shape` touches only the declaration, the constructor assignment and the one comparison line. Access to `b._Shape` still works because it is on the same class. The Brep, BlockInstance, Curve and Hatch classes use the same pattern. Hatch builds its field with `CreateFromPlanarPoints` and keeps that call. I am renaming all of them the same way so the family stays consistent.

While I'm at it, I am renaming the single-letter lambda parameters in the array search to `geometry`, `point`, `i`, `distance` and `pair`. I am also renaming the clustering loop counter `firstIteration` to `acceptedIndex`, and fixing a run of extra spaces in a comment. None of this changes logic. The existing tests should pass unchanged, and a test only needs to confirm that isometric matching results are the same as before.